Two problems with how the solver sets values. With a non-English culture such as de-DE, a structural steel length like 12.5 is written with a decimal comma, and the length reads expect en-US formatting, so the value does not come back as 12.5. Separately, in the diameter search, a first value exactly equal to the default is rejected as "size not found" even when a non-inclusive comparison should accept it. Both should resolve correctly.

In the structural steel branches, the length is written back with `Convert.ToString(nLength)`, which formats with the current thread culture. The existing comment already says the reads above use en-US. Under de-DE, 12.5 is stored as "12,5", and reading it back en-US gives the wrong number. I'll pass `ci` to both calls so writes use the same culture as the reads. That is better than parsing leniently on the read side, because it keeps the stored value in one format. A test can switch the thread to de-DE, solve M8x1.25 at 12.5 on a part whose length cell is EDIT, and expect "M8x1.25x12.5".

In the diameter search, when `nCount == 0` and `nComparingDiameter >= nDiameter`, the code returns `eSizeNotFoundForDiameter` at once, even if the two values are equal. I'll narrow that branch. It should still return not-found when `bInclusiveCompare` is set or when the values differ. When they fall within 0.0001 of each other and the compare is not inclusive, control goes on to the else branch to be matched. I use the tolerance instead of `==` because these are doubles.

The position fix in the value list is related: `_datarow_index` must be a position in `_display_values`, not a source row index. A test should add a duplicate length row, resolve 40, then solve for 20.